The download and install job still talks about solutions in the old way. It reaches a recommendation's softpaq through a helper from the Utils namespace and tells softpaqs from other packages with a separate PackageType enum. The rest of the program now has one solution model with one set of solution types, and the viewmodels already test for a softpaq through it. This job should use that same model, so that a recommendation flagged as a softpaq is downloaded, de-duplicated, extracted and installed the same way the UI describes it. Behaviour should otherwise stay as it is.

The job reads a recommendation's solution in five places. It marks downloaded recommendations, collects the softpaq ids still pending download, clears SoftpaqExtracted on selected rows, reports download progress and runs the install loop. Each of these calls `GetSolution()` as an extension on the recommendation, which is probably why `IXVEVO.ImageAssistant.ImagePal.Utils` is imported. In two places it compares `sol.Type` against `PackageType.SoftPaq`. One is the filter that builds `solIds` for pending downloads. The other is the guard in the download method that sends anything that is not a softpaq, or has a download delegate, down the retry/delegate branch. The viewmodel now tests `Solution.SolutionType.Softpaq` where it used to test `HP`. If this job keeps its own enum, the two can disagree about what counts as a softpaq.

I will route every lookup through `Solutions.GetSolution(...)`, the static on the solutions view model class whose members the file already imports statically. I will compare types against `Solution.SolutionType.Softpaq`. Once nothing in the file uses the Utils import, I drop it. I could keep the extension method and only swap the enum. But then there would be two ways to get a solution from a recommendation. Putting the lookup beside the solution types keeps one source of truth. I still need to check whether anything else calls the old extension or `PackageType` before deciding whether they can go.

The null handling stays as it is. Every caller already checks `sol != null`, and the `solIds` filter still requires `sol.Info` and a non-empty `Info.Id`. I need to confirm that `Solutions.GetSolution` returns null for a recommendation with no softpaq, as these callers expect, and that its return type is `SolutionSoftpaq`, since the results are assigned to variables of that type. The install loop calls `solution.Info.Id.ToLower()` without checking `Info`. That is not new, and I am not changing it here.

A test should pin down several cases. A recommendation whose solution is a Softpaq with an id lands in the pending id set once, even when two recommendations share the same softpaq. A non-softpaq solution, or one with a download delegate, takes the delegate branch in the download method. Deselected recommendations keep their SoftpaqExtracted flag, while selected ones have it cleared. Recommendations without a solution are skipped in every loop without throwing.